The RTF designer checks which view is active in many places, but each place names that view differently (Document, Report, Print, View1, RtfDsg, RdOriented, Edit, Doc). Tree syncing, field dragging and insertion, highlighting and saving should all key off the one template view, consistently.

In this file, after SetEditActionsState and SetInputForNodeProps, the handler returns early unless _CurrentView equals ViewKind.Document. The code after that return assumes we are in the editable template view, where a positive counter means the editor side is activating the tree. The sibling partial files compare against other names for what is plainly the same state: Report, Print, View1, RtfDsg, RdOriented, Edit and Doc. These probably do not all resolve against ViewKind. Even if they did, they would not describe one view, so a guard in one file could pass while its sibling guard fails.

I am pointing every such check at ViewKind.Template. I could add enum aliases instead, but that keeps the confusion alive. A shared helper would be a larger refactor than the fix needs. The check that also accepts EditPreview keeps that second member. While here, I am dropping usings that probably are unused, such as MELVILIA.Common.Enums and MELVILIA.Document.Getter. I still need to confirm that ViewKind resolves without them.

Tests should pin down the template-only behaviour: tree selection syncs with the editor, field drag starts, field insertion replaces the selection, and leaving the view writes the RTF schema back. In every other view, none of these should happen.